The fade logic in this graphics class has accumulated noise: a method-wide delegate variable used only as a scratch copy, a cast of a value to the type it already has, and an extra cast in the curtain opacity calculation. This makes a subtle one-shot handler mechanism harder to read. Tidy it so the intent is clearer, with no change to fade behaviour.

Right now a `Delegate d` is declared at method scope and used only inside the two loops that unsubscribe fired handlers from `OnFadeOut` and `OnFadeIn`. Each pass copies `dEvent` into `d` through a `(Delegate)` cast, but `dEvent` is already declared as `Delegate` by the foreach, so that cast does nothing. I can drop the local and cast `dEvent` straight to `EventHandler` when unsubscribing. The one-shot semantics stay as they are: only the handlers in the captured `fired` invocation list are removed, so one added while they run still waits for the next fade.

In the opacity line, `fader - 1f` is already a float, so the `(float)` on `fadeFrom` is probably redundant. That holds if `fadeFrom` is an int or a float, but I still need to check its declared type. If it were a double, the division would produce a double and the assignment to `Opacity` would probably stop compiling. Tests should confirm that a handler fires exactly once at -1 and at 1, that one added during dispatch survives, and that opacity values during the fade are unchanged.